The view model does not compile. When it decides whether operator windows keep their state, it reads the scan-code configurations of each sequence through a member name the sequence view model does not expose. The build should succeed and the left-shift check should behave as before.

Right after showing pending user interaction messages, the code flattens every scan-code sequence in ClientSettings.ScanCodeSettings.ScanCodeSequences into its configurations. It then asks whether any ScanCodeConfigurationViewModel has EventForLeftShift set. If one does, leftshiftAllowed is true and it returns early, so operator windows keep their state. Otherwise they are reset. The selector reads p.ScanCodeConfiguration, singular, and that name probably does not exist on ScanCodeSequenceViewModel. The collection is probably ScanCodeConfigurations, so the build fails here.

The fix is to point the SelectMany at ScanCodeConfigurations and leave the rest alone. I don't want to add an alias member on the sequence view model, because that would paper over the mismatch. I still need to check that ScanCodeConfigurations really is an enumerable of ScanCodeConfigurationViewModel, and that no other callers use the singular name. A test should cover three cases: no sequences gives a reset, a single configuration with EventForLeftShift in any sequence gives the early return, and all false gives a reset.